A UI sprite with SnapToParent does not follow its parent as seen by the main camera. Its position comes out as viewport fractions written straight into world space, so it ends up near a fixed spot. It should sit where the parent appears on screen and keep following it as the parent moves.

Today LateUpdate converts the parent's world position to a screen point with _cam, which is probably the GUI camera. It then turns that into a viewport point and assigns it as a world position. That mixes up units, and it uses the GUI camera for both steps when the parent lives in the main camera's view. The existing test only confirms the sprite lands near (0.5, 0.5, 10), which is the bug itself. The fix is to project with Camera.main.WorldToScreenPoint and unproject with _cam.ScreenToWorldPoint. The screen z then carries the parent's depth in front of the main camera into the same depth in front of the GUI camera. I am not just swapping which camera does the viewport conversion, because any viewport result is still not a world position.

In the test, I drop the half-width gui.rect so both cameras share the full screen. I place the parent at (2, 1, 10) and expect the sprite near (2, 1, 0), given the GUI camera sits at z = -10 and the main camera is probably at the origin. I then move the parent to (-3, 2, 10) and run another frame to check that the sprite keeps tracking it.